When the hero respawns at a checkpoint, the camera is moved to z = 0, which is the same plane as the 2D scene. A Unity camera at that depth can't render the level properly. The camera should keep its existing depth on respawn and only follow the checkpoint in x and y.

Today check_point sets camera.transform.position from a Vector2 built from the checkpoint's x and y + 0.5f. A Vector2 assigned to a position becomes a Vector3 with z = 0, so whatever depth the camera had is thrown away. The test fixture hides this. It makes the "camera" object at the origin, where z is already 0. Its assertion even expects (40, 2.5f, 0), which encodes the bug. The player also gets a Vector2, but z = 0 is correct for it.

The fix is to build a Vector3 that reads the camera's current z back in, rather than hard-coding a depth. That way any scene's camera depth is preserved. In the test I'll place the camera at z = -10, a typical 2D depth, so the fixture is realistic. Then the respawn assertion should expect (40, 2.5f, -10), which confirms that x and y follow the checkpoint and z survives. Other code that moves the camera by Vector2 probably needs a look too.